The teaching Quartz compiler's small-step rules get two cases wrong. A weakly suspended statement that is resumed while its condition holds should keep control at the labels it is currently paused at. Today it does not: for `weak_suspend { lw: pause; o = true } when (a)` resumed at `lw`, `next(lw)` is not kept. Separately, a continuation statement's follow-ups are taken even when control never reached that statement. Inside `if (a) { … }` they do not depend on `a`. Both cases give wrong traces and wrong generated guarded actions, so students see incorrect semantics.

In the weak suspension rule I build `allLabels` from the body's `sos.labelSet`, the new `suspLabel` and `knownLabels`. The resume condition is `guard ∧ ¬prmt`. The labels where control resumes are then taken from `activeLabels`, which is currently `lbl ∩ sos.labelSet`. That intersection is probably too narrow. When the body is stepped from `lw`, its own follow-up label set need not contain `lw` any more, because from `lw` the body runs on to its end. So the intersection comes out empty and the code falls into the `IsEmpty` branch instead of staying at `lw`. I'll intersect `lbl` with `allLabels` instead. That is the full set of labels this construct knows about and already feeds `ImmediateSuspLabels`, so the set of labels the suspension may stay at matches what the rule records. I'll leave the empty branch as it is; it should now fire only when none of the current labels belong to this statement.

The continuation rule has a separate problem. Its actions are guarded by `actionGuard = strt ∧ ¬prmt`. The two follow-ups are not: `gStrt` is just the guard value and `gPrmt` is its negation. So a continuation nested under `if (a)` contributes follow-ups to `gLab` or `nextLabel` even in steps where `a` is false and the statement was never started. I'll compute `actionGuard` first and then set `gStrt = actionGuard ∧ guard` and `gPrmt = actionGuard ∧ ¬guard`. That way the follow-ups and the actions share one activation condition.

With no guard, `guardValue` is the constant false. `gStrt` then becomes `strt ∧ ¬prmt ∧ false`, which can never hold. `gPrmt` becomes `strt ∧ ¬prmt ∧ ¬false`, which is logically `strt ∧ ¬prmt`. So only the repeat on `nextLabel` remains, still only when the statement is actually reached. The comment describing this case needs updating to match. I won't rely on `MkBoolConj` folding the constants.

For tests, the weak suspension test should step the construct once and then step the single resulting statement again at `lw`. It should check two things: the residual statement is kept under `a` with `lw` active, and `next(lw)` is among the surface actions under `a`. This mirrors the strong-suspension case. For the continuation, a compiler test wraps `c1: c2: o = true; if (b)` in `if (a)` and checks the result over `a` and `b`. The follow-ups must now require `a`.